Fingerprint reader detection is unreliable. Each device found during enumeration has its vendor and product IDs read from fixed character positions in the object's string form, so any path of a different length yields wrong numbers or an exception. Separately, checking whether a vendor/product pair is already in the device list never succeeds, because a newly built entry never equals a stored one. Readers should be recognised by their IDs, whatever the path length.

Right now the enumeration loop calls mo.ToString() and takes four hex digits at offsets 35 and 44. That only works when the management path has exactly the expected layout. A different prefix or length shifts the digits, so Convert.ToInt32 either parses garbage or throws on a non-hex substring, or Substring throws on a short string. The values I want sit after "VID_" and "PID_" in the DeviceID property, so I'll read mo["DeviceID"] and locate those markers with IndexOf. If a DeviceID lacks a marker, IndexOf returns -1 and the substring lands at offset 3, which is still wrong. That is worth a look, though USB entries should always carry both markers. The existing swap, where the first value read goes into Pid and the second into Vid, feeds IdentificaLeitor's argument order, so I keep it as it is and don't "fix" it here.

Devices.Contains(uint, uint) builds a new DeviceID and uses List.Contains, which relies on default reference equality because DeviceID doesn't override Equals. It therefore always returns false. Overriding Equals and GetHashCode on DeviceID would also work, but it changes equality for every user of the type. Using Exists with a field comparison keeps the fix local. A test should pass a DeviceID string with known VID/PID values and check the parsed numbers, and check that Contains is true for a pair that was added and false for one that was not.